The sidebar code that decides where a collected item flies to still uses the old item names: score, the blink/pink/sky-blue one-up, razor-time and power-bomb variants. Those names no longer match the renamed item types used across the game, so this file won't build. Each score, life, razor and bomb pickup should still land on its own sidebar slot under the new names.

The switch on item.Type sends the score item to Point(620, 20), the three life variants to (620, 60), the three razor variants to (620, 100) and the three bomb variants to (620, 180). Anything else falls through to the code below, which looks for Showing or Waiting sidebar entries. The cases still name Score_10, OneUp_*, RazorTime_* and PowerBomb_NotDestroy_*. The other sidebar code now switches on ScoreUp, OneLife/HalfLife/QuarterLife, OneRazor/HalfRazor/QuarterRazor and OneBomb/HalfBomb/QuarterBomb, so I rename the cases to those values. Within each group all three variants share one destination, so the order I list them in changes nothing. I don't add a lookup table or a default case, because the existing fall-through has to keep working for other item types. I also drop the using directives for BlockShooterDX.KeyBord and Direct3DLIB, which this file probably doesn't need. I still need to check that nothing here references those namespaces.

A test should feed each of the ten renamed types through this method and check it gets the expected point. It should also check that some other type, such as a speed item, still goes through the fall-through search and doesn't get a fixed point.